The help page opened from the title screen's help button does not receive the server-provided help base (the profile's help_url) in its query parameters. The page therefore may not point at the right help content. The title help URL should carry "base" along with the other support parameters.

Right now the title's help URL builder calls Network.GetSupportParamsV1330(prime_params) before it puts mNetworkProfile.help_url into prime_params under "base". The old comment says adding "base" only decides whether the "?" and the parameters get appended. That assumption is the bug. The parameter string is captured too early, so base is never in it, even though the count check then sees a non-empty dictionary. The fix is to call GetSupportParamsV1330 after the "base" entry is set. GetSupportParamsV1330 probably adds more entries to the dictionary itself, and the count check stays where it is. I drop the misleading comment.

The map's help path has the same ordering and a comment making the same claim, so it needs the same reorder. When the profile is null or help_url is empty, the result should stay as it is today. A test should open help from both the menu and the title and assert that the loaded URL contains "base=" followed by the escaped help_url.